Several Mac window and app classes use an unclear alias, EventA, for System.EventArgs instead of the standard name. It makes the event-raising code harder to read and inconsistent with the rest of the code. These classes should refer to EventArgs directly, with no behaviour change.

This window delegate raises WindowWillClose, WindowDidBecomeKey and WindowDidResignKey, passing EventA.Empty, where EventA is a file-local alias for System.EventArgs. The alias adds nothing. A reader has to look at the using block to learn what EventA is, while the event declarations beside it already use the plain EventHandler type. At least two other files in Playable.Mac declare the same alias. One does it in its own separated using block, which suggests the pattern was copied around rather than chosen. I will drop the alias in all three places and write EventArgs.Empty at each call site. I will not replace it with a fully qualified System.EventArgs, because that would look just as odd.

The only risk is name resolution. EventHandler already compiles unqualified in this file, so System is probably in scope through a global or implicit using. That still needs a check for each file where the alias goes. Nothing in the behaviour changes: each handler still gets the sender and the empty args. The real test is that the Mac project builds cleanly and that those three events still fire on close and on key changes.